The grid base view refers to icon sizes and control permission values by names that do not match the current `IconSizes` and `ControlPermissionType` members. It probably no longer builds. Other GUI code has the same problem, with several spellings for the same value. The grid should use the real member names so it compiles again. The "New" icon, icon columns and image-item icons must still render at the same sizes. Editing the blank new-item row must still depend on the column's permission.

The grid view base asks `ResourceManager.Instance.GetIconAsBitmap` for bitmaps in three places. The constructor loads the "New" icon at `IconSizes.IconSize12` for its image collection. The icon-column setup and the image-item lookup load icons at `IconSizes.IconSize16`. When the focused row is the new-item row (`FocusedRowHandle < 0`), the editing check cancels the edit unless `ControlPermissions.GetNewItemControlPermissionType` returns `ControlPermissionType.FullAccess`.

The enums now use one naming scheme: `Size12`, `Size16` and `Size32` for icons, and `Enabled`, `ReadOnly` and `Disabled` for permissions. Code around the project still uses older spellings such as `Size16x16`, `px16`, `Icon32`, `OnlyRead`, `Nothing` and `MandatoryUnique`. I am changing the call sites to the canonical names rather than adding aliases to the enums, so the enums have a single name per value. For the permission check, `Enabled` appears to be the value meaning editable. The new-row rule stays the same: editing is allowed only for that value, and anything else (read-only or disabled) cancels it.

Other files need the same kind of fix. Icon sizes elsewhere move to `Size16` and `Size32`. Checks on `ReadWrite` and `OnlyRead` move to the new permission names. Some unqualified `Design.DisplayWaitCursor` calls become `GUI.Common.Design`, which suggests a name clash that needs a look. Tests should check that the new row can be edited when the column permission is `Enabled` and is cancelled for `ReadOnly` and `Disabled`. They should also check that the "New" image collection keeps the size of the 12-pixel bitmap, and that icon columns still receive 16-pixel bitmaps.